The annotation builder is hard to read and maintain because its calls and helpers carry unclear short names such as lwx, ucc, acnh, apfi and ajrw. The shared property bag is dropping its lwx aliases, so this class must move to the descriptive accessors too. Behaviour should stay exactly the same, but readers should be able to tell what each call does.

The constructor does three things. It looks up an entry through PdfReader.ucc(this.lwx(...)). If that entry is a PropertyBag, it builds a ContextHolder; otherwise it sets noContext. It then calls acnh to tie the catalog to ownerDocument's reader through a call with an unreadable name, and finally calls SetValue(this). GetMetadata uses the same ucc/lwx pair, and apfi returns currentScope. PropertyBag is losing its lwx(string) getter in favour of Get, so this file stops compiling unless it follows. I am renaming rather than adding wrappers, since keeping both names is exactly the clutter being removed. The calls become PdfReader.Resolve, Get, SetReader and document.GetReader. The private helper becomes AttachToOwnerDocument, and apfi becomes GetCurrentScope.

Because GetCurrentScope is internal, every caller of apfi elsewhere in the project needs updating, and I still need to find them. The same goes for any remaining uses of ucc and ajrw that these renames touch. Nothing about the logic changes: the branch on the resolved entry, the ordering of attaching the reader before SetValue(this), and the "Metadata" key all stay the same. A test should pin that down. A catalog whose entry resolves to a dictionary gets a ContextHolder, one whose entry does not sets noContext, and GetMetadata still returns the resolved value.